When removing a shipment from the transport list fails, the app shows the error toast and then immediately shows "Zásilka odebrána ze seznamu!" and logs the removal as done. Only the error should be reported, so users and logs aren't told a failed removal succeeded.

Right now the removal is inside a try/catch within a lambda. The catch shows the "CHYBA odebrání zásilky ze seznamu!" toast and writes a tisk_vypis error record through Funkce.ErrorLogZapisZaznam. Because nothing ends the lambda there, execution drops through to the success toast and to the informace log entry that records odebrana_shipment_num as removed. So a failure produces two contradictory messages and a false log record. The existing comment even admits this happens.

The smallest fix is a return at the end of the catch block, which leaves the lambda early. I could move the success toast and log call into the try instead. But that would pull them under the same catch, so an exception thrown while logging would look like a failed removal. The early return keeps the success path unchanged. I'll also rewrite the comment so it says those lines run only after a clean try. A test should force the removal to throw and then check that only the error toast and error log appear. A normal removal should still produce the success toast and the informace entry.